The probe class keeps its own copy of the client correction register numbers (slope at 500 + 5n, offset at 501 + 5n), although its comment says they are the same as on the Kistock. Two copies of the same register map can drift apart, and a probe whose corrections are read or written at the wrong address would go unnoticed. Reading and writing a probe's slope and offset should rely on the single definition the Kistock C220/C320 already uses. The probe also should not keep a parameterless entry point that silently numbers its measures from zero.

Today `Sonde` declares `REGISTRE_PENTE_CLIENT = 500` and `REGISTRE_OFFSET_CLIENT = 501` and uses them with a stride of 5 per measure index. It uses them both when reading corrections into `_mesuresCorrigeables` and when writing a `cCorrection` with `Formats.Reel_32_bits` to `Destinations.Module1`. Its comment says these are the Kistock's registers. `Kistock_2015_C220_C320` should therefore be the one owner of those numbers, and the probe should refer to `Kistock_2015_C220_C320.REGISTRE_PENTE_CLIENT` and `REGISTRE_OFFSET_CLIENT`. I still need to confirm that both constants are public on that class and carry the same values, so that the addresses the probe uses do not change. Only the source of the numbers should move. The `+ index * 5` arithmetic, the error mapping to `Resultat.ErreurProtocole` and the read/write sequence stay as they are.

I considered keeping the probe constants and making them aliases of the Kistock ones. That would still leave two names for one fact. Referring to the device class directly is simpler, and a probe is only meaningful behind such a device anyway.

`Sonde` also overrides the parameterless `LireMesuresCorrigeables()` and forwards it to `LireMesuresCorrigeables(0)`. Per its comment, the overload numbers the probe's measures after the `nNombrePrecedent` measures already listed. Starting at zero is only right when the probe is listed first, so a caller using the bare form on a probe can quietly collide with the device's own measures. I drop the override so callers have to pass the preceding count. Before doing so, I need to check what the base `Produit` version does when reached through a probe, because it then applies. It must not break compilation if it is abstract. I also need to find any existing callers of the parameterless form on a `Sonde`, probably in the device-level code that concatenates probe measures.

For tests, I want one that puts a probe behind a fake link and checks its correction reads and writes. It should pin the register numbers the probe hits for a given index, 500 + 5n and 501 + 5n. It should also pin that a failed exchange still yields `ErreurProtocole`. The test suites are being reshaped at the same time: the GLOBAL base is now left to program start-up, and the C220 identification is exercised while the shared simulator gives way to a C220. I should make sure no remaining test relies on the removed parameterless probe call.